The bike menu test only selects the wheels by sending "BikeButtonPressed" for "BikeButtons1". It never covers picking a part through its part button, and it never checks that the matching round button is highlighted. The test should select the wheels through the part button and confirm that only the wheel's round button shows as selected.

In MenuTests the bikes scenario clicks "BikesToggle" and then sends "BikeButtonPressed" with "BikeButtons1" to the BikesPanel. After 30 frames it reads the wheel level and loops upgrades from there. That path never exercises the other way to choose a part, "ButtonPartPressed" with "PartButtons1". Nothing checks the visual state, so if the two selection paths ever disagree, the test would still pass. I want to send the part-button message instead and, after the same 30 frames, assert three things: "BikeButtons1/YellowImage" is active, "BikeButtons0/BlueImage" is still active, and "BikeButtons1/BlueImage" is not.

Checking one unselected neighbour, plus the absence of blue on the selected button, catches both failure cases: a highlight that doesn't move, and a button that shows both colours at once. It does this without asserting on every button. The upgrade loop after it still reads the level for BikePartType.WHEEL, so index 1 has to stay the wheels on both button rows. That is probably true, but the panel still needs a look to confirm it.